The main game system class is hard to follow because much of its state has opaque names. The tutorial progress flags are t1, t2, t4 and t21 to t24, and there are ooo, ASD, TS, tgte, noder, t3 and t3r. Anyone changing the tutorial or overdrive flow has to trace every assignment to learn what each one means. One of these flags is public and static and is set from the player manager, so its meaning is unclear across files too. I want names that say what each thing tracks, with no change in behaviour.

Each flag has a clear meaning once I trace where it is set. t1 goes true when the drag step adds a cell to kiseki. t2 goes true when a line is fixed and bombTimer is extended. t4 goes true in AttackWork's enemy branch. The tutorial loops break on these flags, so they mean dragged, lineFixed and enemyHit. t21 is set in PartyControl when a right-click calls pManager.Change(), which makes it swapped. t22 is set only when pManager.Boost() fires, so boosted. t23 is set at the start of ODWork, so odStarted. ooo stays true while the overdrive coroutine runs, so odRunning. Its helper ASD just waits for pManager.OD and then clears that flag, so RunOD describes it. TS builds the tweet string, so TweetText. tgte holds the result of enemyManager.CheckEnemies, so hasEnemy. noder holds a node that has just emptied and is about to be removed from runningLine, so finished. In the first tutorial loop the locals t3 and t3r become true at tcount of 3 and 6. The first ends the drill and the second triggers the "connected too many" remark, so drillDone and skilled.

t24 is the one that needs extra care. It is public and static, and the player manager assigns Tz3MainSystem.t24 after applying damage. Renaming it to playerDamaged means that write has to change at the same time, or the build breaks. The comment above its wait loop only says it is set outside this class. I'll reword it to say the player manager sets it when an enemy attack gets through, and drop the comment's vague tone.

I considered other approaches the code suggests. I could leave the names and add comments, but the comments already explain t22, t23 and ooo, and the names still hurt readability everywhere else. I could also fold the tutorial flags into a single step enum. That would change control flow in several coroutines and risks real behaviour changes. This cleanup should be purely a renaming, so I'm keeping one bool per flag. The neighbouring files are getting the same treatment in the enemy manager, grid manager, factory and enemy classes, so the style stays consistent.

There is also a local objpos in AttackWork. It is built from num and never read there, so I'll delete it. That cannot change behaviour, because computing a Vector3 has no side effects. The doc comment on ODWork mentions ooo and ASD by name, so it needs the new names as well. The same goes for the comments on boosted and odStarted in the later tutorial loops.

A few edge cases need checking. ASD is started as StartCoroutine(ASD()) with a direct method call, so the compiler checks the rename here. I still need to search the project for any string-based StartCoroutine or Invoke that uses the old name. The private instance bools are probably not serialized by Unity, since they are neither public nor marked for serialization, so no saved scene data should depend on them. t24 is static, so it is not serialized either. Its reset at the start of TutorialLoop2 has to keep pointing at the renamed field.

There are no automated tests for these coroutines, so verification is mainly a compile plus a playthrough of both tutorials. Each step should still advance under the same trigger as before. Dragging should end the first wait, fixing a line should end the second, hitting an enemy should end its drill, and right-click should release the swap step. A boost should end the boost drill, and starting an overdrive and then releasing the button should end its step. Taking damage should end the final swap loop. The tweet URL text and the overdrive timing should also be unchanged.